The quotation logic cannot be built or used as it stands. Its async status-change and upgrade wrappers delegate to synchronous counterparts that do not exist. There is also no way to manually mark a quotation's partial payments as fully paid or still remaining. I want status changes for quotations to work end to end, scoped to the current company and reflected on the dashboards. Upgrading a quotation should fail explicitly because it is not supported.

Right now `ChangeStatusAsync` returns `Task.FromResult(ChangeStatus(_statuses))` and `UpgradeAsync` returns `Task.FromResult(Upgrade(_document))`, but neither synchronous method exists in this class. I add a `ChangeStatus` that takes the id-to-status dictionary. For each pair it finds the quotation by id, limited to `_currentProfile.Company.Id` and not `IsDelete`, and throws "Document does not exists." if nothing matches. It sets `Status` by casting the value to `QuotationStatus`. Only after all lookups succeed does it save everything in one `Update` call, so a missing id leaves nothing half-written. It then clears the Redis dashboards, enqueues an update message per document, and returns whether the saved count equals the dictionary count. A value that isn't a `QuotationStatus` would fail the cast, so callers must pass the right enum. For the manual partial case, a small method maps `isPayall` to `PartialsPaid` or `PartialsRemaining` and reuses `ChangeStatus`, so there is no second save path.

For `Upgrade`, quotations have no upgrade path. Throwing `NotSupportedException` makes misuse visible, whereas returning false could be mistaken for a failed save. The logic interface probably needs these members declared, which still needs a look.

Tests should check these things:
- A foreign-company or deleted id throws.
- A count mismatch returns false.
- The boolean maps to the two partial statuses.
- `Upgrade` throws.